The schedule view tests share one fixture and are not independent. The drag test moves Ann's "Beta audit" booking from 9:00–12:00 to 10:00–13:00, and the leave test adds a holiday to Ann's row. Any test that runs later and expects Ann to have a single 9:00–12:00 bar can then fail, depending only on run order. The leave test also works out a free spot on the row but never moves the mouse there. Each test that changes data should work on its own resource and booking, so that every test passes in any order.

The test class gets a fixture that builds the data once in its constructor. That data is a practice row, two resources with the hard-coded codes "R001" and "R002", a project type, a client, the "Beta audit" project with Ann booked today from 9:00 to 12:00, and an "Annual leave" holiday. The fixture is probably shared by every test in the class. `SchedulableResourcesAreRowsAndTheirAssignmentsBars` checks that Ann's row holds exactly the Audit bar. `ABarDraggedAnHourLaterReschedulesItsAssignment` drags that same bar and saves it. `LeaveEnteredFromAResourceRowShowsOnItsSchedule` then puts leave on Ann's row. The parameterless `Booking()` helper always reads the Audit project's single resource. So the tests pass or fail depending on which one runs first.

I could reset Ann's booking after each test, or build a new fixture for each test. Resetting is fragile, and it would have to undo the leave entry as well as the booking. A fixture per test would rebuild the practice row, the types and the client every time. I would rather keep the shared, read-only data: the client, the project type, Ann, Hidden and Audit. Each test that writes data then gets its own throwaway resource and project. For that, the project-building code in the constructor moves into a public `Book(resource, name)` method. It needs the client id and the type id, so I keep those in fields. The constructor uses the same method to make Audit, so there is only one way of making a booking.

Every new resource needs a unique code. With fixed codes, a second resource would clash. `NewResource` loses its code parameter and builds the code from a counter it increments itself. It also becomes public so the tests can call it. The codes change from "R001"/"R002" to "R1", "R2" and so on. Nothing I know of depends on the old values, but that is still worth a quick search. On the test side, `Booking` takes the project to read. A small `Booked(name)` helper makes a schedulable resource, books it, and calls `_view.DisplaySchedule()` so the new row exists. That call mirrors what MainForm probably does after a save. Without it, `RowOf` would return 0 for the new resource.

The drag test and the double-click test each get a fresh resource ("Bea", "Cal"). They find the row by that resource's id and check the booking through that project. The double-click test compares `projectCombo` with the new project's id instead of Audit's. Ann's bar is never moved, so the first test's exact-match check on Ann's bars still holds in any order.

The leave test has its own bug. It computes `PointsOver(row, 0).First()` and throws the result away, so which row the leave lands on depends on earlier mouse state. I give it its own unbooked resource, "Dan", and refresh the view. Then I take the last free point on his row and send a real `OnMouseMove` there before the dialog opens. Dan has no bars, so the free points should cover the row. The assertion becomes that the leave entry belongs to Dan and shows as a bar on his row, found at `Rows()[row - 1]`. Since Dan has no other bars, that row lookup cannot be thrown off by Ann's bars.

What the tests should pin down is unchanged. A drag of one hour moves both the saved start and end by an hour and moves the bar. A double-click opens the right project and time id. Leave entered from a row belongs to that row's resource. Now each of these holds no matter what the other tests did first.